The CLR stored procedure wizard's code that reads a project's code model is hard to follow. It calls its helper classes through single-letter members such as a(), b(), j(), k() and c(), plus a GetParent() that actually hands back a file code model. Nobody can tell from a call site what it returns. The helpers should use descriptive names, and the wizard's method-qualification, project-walking and naming code should read clearly. What the wizard does must stay the same: which methods qualify as procedures, which classes are listed, and the Ids it builds.

Today this file decides whether a method can back a DB2 procedure and walks the containing project for source files. It also lists a file's classes and builds Ids for the tree nodes. It does all of this through members whose meaning is unclear from their names. The qualification check shows the problem. It calls m.a() three times to test IsShared, a void return type and public access, then m.a().b() for the parameter list. For the first and fourth of the four trailing parameters it checks arg.k() against "ref", and for each of the four it checks arg.j() against "System.String" or "string". Each indicator's j() must be Int16, and each value's j() goes through DataType.a(). Reading this means knowing that a() is the method's info, b() its sorted parameters, j() the CLR type name and k() the passing mode.

The helper classes are being given descriptive members. GetMethodInfo and GetParameters carry the method and its parameters. GetClrTypeName returns the parameter type's full name, and GetClrParamMode returns "ref", "out" or an empty string. CodeModelAnalyzer gets a public constructor and GetFileCodeModel, and CodeTypeInfo gets GetFullName. So the work here is mostly switching call sites over to those names. GetParent() is the odd one. Every caller takes .Parent of its result to reach the ProjectItem, so it returns the FileCodeModel, and GetFileCodeModel is the honest name. Where the class list is built, CodeModelAnalyzer.a(pi.FileCodeModel) becomes a plain construction from the project item's file code model. GetCodeClasses builds a fresh list on each call anyway, so nothing is lost. Still, I should confirm that a() was only a factory and not a cache that other code relies on.

I could wrap the old names with new ones, or add comments at each call. That leaves two vocabularies and keeps the unreadable calls in place, so renaming at the source is better. Two calls point at other utility classes: ProjectFileUtilities.b(pi, out eet) becomes GetFileCodeModel, and DataType.a becomes IsSupportedClrType. I still need to check that those classes really expose these names with the same signatures, including the out Enum. I also need to search the rest of the project for remaining callers of the old names. I also need to check how this namespace sees the helper namespace.

Behaviour has to stay identical, and the edge cases are in the qualification checks. The static, void and public checks must still come first. Among the last four parameters, positions 1 and 4, counted from 1, must be passed by ref. GetClrParamMode returns "ref" only for a ref parameter, so Equals("ref") means the same as before. All four must still be System.String or "string". The type name is now a full name, so the "string" alias arm is probably never hit, but I leave the check as it is. In the value/indicator loop, odd indices must be Int16 and the entry before each must be a supported CLR type.

The Id strings must not move, because saved state or tree lookups may key on them. The item Id is still the parent Id, a dot and the project item's Name. The class node's Id is still the class's full name, now through GetFullName. The project path still comes from the containing project's FullName.

A test should feed sample methods through the qualification check. It needs one that passes, and failing ones that are non-static, non-void or non-public, have fewer than four parameters, lack ref on the first or fourth trailing string, or have a non-Int16 indicator. It should also assert that the item and class Ids, and the list of classes found in a multi-file project, match what the wizard produced before.